The LabelManager2 COM interop interfaces and enums are still declared as embedded type-identifier stubs. Their identity comes from GUID and full name matching another assembly's definition. We now want them to stand as this project's own interop types for the LabelManager2 type library. Without that, the declarations depend on type-equivalence rules they no longer need.

Right now Variable, Variables and the other LabelManager2 interfaces (Format, Free, FreeVariables, IDocument, Printer, PrinterSystem, Strings and the rest) carry TypeIdentifier. The enums such as enumCounterBase and enumKindOfPrinters carry TypeIdentifier with the library GUID and full type name. That marks them as embedded, no-PIA equivalents of types owned elsewhere. The doc comments say the same thing: "COM type-embedding stub" and "Embedded enum identified by type library GUID and full name". The runtime then treats them as equivalent to some other definition, which is not how this project uses them. So I drop TypeIdentifier everywhere and reword the summaries as plain interop types.

The interface GUIDs, InterfaceIsIDispatch, DefaultMember and DispIds stay unchanged. Calls are still late-bound through IDispatch, so a wrong DispId still only fails when it is called. The enum values stay exactly as declared. Every file in the namespace needs the same edit so no stub is left mixed in with the rest. It probably also needs a look whether anything relies on type equivalence with a referenced interop assembly. A test could check that these types no longer carry TypeIdentifier while their Guid attributes keep their values.